The Flex-Text header dialog must not alter header entries the user leaves alone. An entry written as an expression, such as a $(DateTime:yyyy) placeholder, should be saved back exactly as written. If it is not, the expression turns into a fixed value and stops updating on later exports. The existing behaviour stays: the dialog's OK refuses a value that does not suit its attribute and saves the header once the value is valid.

FlexTextHeaderDialogRefusesInvalidValueAndSavesValidOne opens ExportFlexTextForm, enters a bad value and then a good one for $0850, clicks OK, and checks that the dialog result is OK and that "$0850;3;" appears in SYBETROConfig.Default.ExportFlexText.FlexTextHeader. It never sets the header first, so it runs on whatever the config holds. It also never looks at the entries the user does not edit. That means it cannot catch the dialog resolving an expression entry or rewriting it on save. I suspect the form evaluates the expression when it loads the value, or when it validates on OK, and the evaluated text is what gets written back.

I will seed the header with "$0006;$(DateTime:yyyy);$0850;;" before the form opens. That makes the starting state deterministic and puts an expression next to the entry being edited. After OK, the test should still find "$0850;3;". It should also find "$0006;$(DateTime:yyyy);" unchanged, which shows that an untouched expression survives the round trip. The form code may need a matching fix so that unedited values are stored as written rather than evaluated. That still needs a look.